For three-dimensional (and higher) arrays, the descriptor gives different elements the same position: in a 2×3×4 array, element (1,1,2) lands where (2,2,1) does. Each element needs its own column-major offset so reads and writes stop clobbering each other.

Both `SetInfo` overloads build `Factors` from the previous dimension alone. The array form sets `Factors[i] = Sizes[i-1] * Strides[i]`, and the bounds form sets `Factors[2] = Sizes[1] * Stride3`. For two dimensions that happens to be right, because the only earlier size is `Sizes[0]`. From the third dimension on, though, the factor leaves out every size before the previous one. In a 2×3×4 array `Factors[2]` comes out as 3 instead of 6, so later planes overlap earlier ones. Column-major layout needs the product of all earlier extents.

In the array overload I'll keep a running product, starting at 1, that multiplies in `Sizes[i-1]` on each pass and then times `Strides[i]`. That still relies on the loop going upward from dimension 1, so the comment should now say "product of all earlier sizes". The three-bound overload gets `Sizes[0] * Sizes[1] * Stride3` directly. Two-dimensional results stay the same. An empty extent clamps to 0 and zeroes the later factors, which is harmless because such an array has no elements. The test should build the same 2×3×4 array through both overloads and pin position 6 for (1,1,2) and 23 for (2,3,4).